Several helpers in the comm code store a result in a throwaway local (list, obj, str, flage) only to return it on the next line. This adds noise and a misspelled name for no gain. Tidy these methods so they return results directly, with no behaviour change.

Right now DeserializeJsonToList, DeserializeJsonToObject and SerializerObjectToJson each call JsonConvert, assign the result to a local, then return that local. The video-deletion helper in the other file does the same with deleteVideo and a variable named flage. None of these locals is read anywhere else, so they are pure clutter. I'll return the call result directly in each spot.

In DeserializeJsonToObject the call stays inside the try block. That way an exception from JsonConvert still reaches the existing catch exactly as before. The same holds for deleteVideo, whose event subscription lines stay where they are. I'm not renaming methods like SerializerObjectToJson, because callers probably depend on those names. Since behaviour is meant to be identical, existing tests should pass unchanged. A round-trip serialize/deserialize check and a malformed-JSON case hitting the catch path would confirm it.